The main window's code-behind is hard to read and review. It is full of explicit casts that add nothing, such as casts on null, on the window itself and on arguments that already have the right type. Some names say nothing: a list of pending items is called `id`, the column-click handler uses a bare int in place of a sort direction, and the undo result is called `str`. I'd like this file tidied so the logic is easy to follow. Behaviour must stay exactly the same: conversions, dialogs, sorting, progress display and drag-and-drop all work as before.

The window code works but is noisy. Almost every call that passes null casts it first: `(string)null`, `(QuickConvertProfile)null`, `(Dictionary<string, string>)null`. Every dialog call casts `this` and the dialog to `(Window)`. Collections are cast to `IEnumerable<string>` before being handed to `List<string>`, comparers are cast to `IEqualityComparer<string>`, and lambdas are cast to `Func<...>` or `Action`. Objects passed to `FindResource`, `ToolTip` and `SelectedItem` are cast to `object`. None of this changes what the compiler picks in the ordinary case, and it hides the intent.

Names are the other problem. In the queue drain, the snapshot of `pendingItems` is called `id`, which reads like an identifier rather than a list of `ConversionOptions`, so I rename it to `items`. `OnColumnHeaderClick` takes its event args as `a`. It computes an int `num` of 0 or 1, then casts it to `ListSortDirection` in a separate `b`, and the comment has to explain what 0 and 1 mean. I assign `ListSortDirection.Ascending` or `Descending` straight into a `direction` local, keep the condition exactly as it is, and drop the numeric note from the comment. The undo handler's `str` becomes `message`, because it is the text shown in the message box.

I could leave the casts and only rename, but then the file stays half cleaned and the casts keep drawing attention at every call site. I could also restructure bigger pieces, such as the ten-field tuple loop, but that risks behaviour and is a separate job. So I limit this to dropping casts and renaming locals. The neighbouring settings window gets the same kind of tidy-up: it loses temporaries like `flag`/`flag2` and the manual enumerator loop.

Each cast needs checking before it goes. In `TaskbarInfo.ProgressValue` I keep the `(double)` on `done` so the division is still floating point, and drop only the one on `total`. `progressBar.Maximum` and `Value` take ints through implicit conversion. In the ternaries, the `null` branch now takes its type from the other branch: `ConversionDetail` from `Settings.Get`, `string` from `toType` or `Path.GetFileName`, and the window type from `this`, which still converts to `Window`. The cases that need a real look are overloads. If `StartQuickConvert`, `EnqueueConversion` or `log.Warn` has another overload, untyped nulls could become ambiguous or pick a different one; `Warn` especially may have both object and string versions. `DispatcherExtensions.BeginInvokeOnUi` must take a concrete delegate type for a bare lambda to compile, so I need to confirm its signature.

I don't expect anything else to change, since no signatures move. I'll still build the whole project to catch any overload that resolves differently, and check that the `OnColumnHeaderClick` rename doesn't affect how the handler is wired in markup. Only the parameter name changes, so it shouldn't.

Tests should pin down behaviour rather than syntax. Clicking a column header sorts ascending. Clicking the same column again while it is ascending sorts descending, and clicking another column goes back to ascending. The taskbar progress value stays a fraction between 0 and 1 and is not truncated to 0. `MergeSourceRoots` skips null or empty dictionaries and matches keys without regard to case. Dropping files still opens quick convert with a null target type. The log warning text for an unsupported type is unchanged.